Runner.RunCommand and Runner.RunPSCommand return everything a command printed as a single run-together string: "echo a && echo b" comes back as "ab". This makes multi-line output impossible to split or parse. Each captured line should keep its own line ending. Capture should also hold up when stdout and stderr arrive at the same time. Each Process should be released once it has been used.

Both methods build a Process and hook OutputDataReceived and ErrorDataReceived. Each handler calls output.Append(e.Data) on a shared StringBuilder. e.Data comes without its line terminator, so the breaks between lines are lost. The comment next to it says so. At end of stream e.Data is null, and that gets appended as well, which does nothing. There is a second problem. The two events can fire on different threads, and StringBuilder is not thread-safe, so stdout and stderr writing at once can corrupt the buffer. Also, the Process is never disposed.

My plan is to skip null data and use AppendLine inside lock (output) in all four handlers. I will also declare the Process with a using declaration. Reading the streams synchronously would be one option, but the existing event approach also echoes to the console when showconsole is set, so I am keeping it. AppendLine uses Environment.NewLine, so the tests expecting "a\nb\n" and "6\n" assume a platform where that is "\n". Every returned string now ends with a newline, so callers that compared against trimmed text probably need a look. When stdout and stderr interleave, the order between them is still not guaranteed. The updated tests pin down the new line-separated output for both methods.